Saving a resource plan edit fails when only one of the two construction civil schedule dates (start or end) is filled, and the same happens for the construction management pair. Nothing gets saved, not even the plan's own fields. A plan with a single construction date should save normally, with that date kept on the plan. A lone date should not be applied to the project schedule or progress.

When the edit page saves, the block for the construction civil dates runs if either DatePicker5 or DatePicker6 has text. It then calls Convert.ToDateTime on both. If one picker is empty, that call throws a FormatException, which the surrounding catch swallows, so the save stops before EditTran is reached. The construction management block with DatePicker7 and DatePicker8 has the same flaw. The existing comments even note that the throw aborts the save. So a user who enters only a start date loses the whole edit.

The straightforward fix is to enter each block only when both pickers of its pair are filled. Parsing each date separately and writing a half-set schedule onto updateEproject is the other option, but the progress logic inside needs both bounds, and a half-updated project schedule is worse than leaving it alone. With the tighter condition, a single date updates neither ProjectControl_CC_SchStart/End nor the progress, and I'll rewrite the comments to say that. When both pickers are empty the block is still skipped, as before. The test should open an existing plan, fill only DatePicker5, and check two things: the save reports success, and the plan's Const_Civil_Sch_Start holds that date. That column is probably written by the plan update elsewhere in the save, so I still need to confirm that it stores the single date independently of this block.